In the HTTP server class, the field holding the `WorkerQue` instance is named `thReadQue`. That is one letter off from the `Thread` field `thrReadQue` that runs it, so the worker object and its thread are easy to mix up. The names should make clear which one is the worker and which one is the thread.

The class holds a private `WorkerQue` named `thReadQue` and a `Thread` named `thrReadQue`. During startup it builds the worker, passes `runReadQue` to the thread, names that thread "HTTP_Server read Socket" and starts it. The "th" prefix on the worker field suggests it is a thread when it is not, and it nearly matches the real thread field. I'll rename only the worker field, to `readQue`, and keep `thrReadQue`, since that prefix fits the actual `Thread`. Renaming both would create churn without making anything clearer. Behaviour stays the same: same constructor argument, same entry method, same thread name.

The field is private, so its uses should be limited to this class. I still need to search the class for any other reads of `thReadQue`, probably in shutdown or stop logic, and update them too. No behavioural test is needed. A build that compiles cleanly confirms nothing still refers to the old name. This goes together with similar renames of loop variables elsewhere, for readability only.